The army-template window has the division rule values typed in as bare literals. The 24-battalion cap and the 10-day training time appear in several places, and related UI files repeat them along with the 10 million formation cost and the 0.1 money rate. These shown values should all come from the rules, so the UI matches the simulation and stays in step if a rule changes.

In this file the battalion stepper's increase-enabled check compares DraftTotal() against a literal 24. The cost summary string appends a literal 10 for training days. Other parts of the GameHud partial do the same thing in several places: the OnBattalion guard, the save-failure messages, the queue-result texts, the cap pill, the training progress bar divisor, the 0.1 money-per-production factor, and the "из 14" count. ArmyRules.Compute already owns the cost math. If its limits differ from these copies, the stepper could disable too early or too late, and the UI could quote the wrong training time. Both failures are silent.

I'll point every UI use at named ArmyRules values instead of adding UI-side constants. That keeps ArmyRules as the single source, which the simulation probably also reads. The new constants must hold exactly 24, 10, 10, 0.1 and 14 so that behaviour does not change. The "from 14" tile text should use the equipment count even though the loops still iterate to a literal 14. A test should check that the stepper blocks increases at exactly MaxBattalions but still allows decreases there. It should also check that the displayed training days and the progress fraction both use DivisionTrainingDays.